The animated numeric text on UI labels depends on the device's regional settings. On phones set to a locale that writes decimals with a comma, the animation frames can show "11,3K" instead of "11.3K". The start and end values can also be read at the wrong size, or make the animation throw. The counting animation should always read and show numbers with a point as the decimal mark, whatever the device locale, so every player sees the same thing.

In UIBindChild_Text the frame update formats the current tween value with ToString("f1") and no culture. It then adds the last character of the target string, such as the K in "12.5K". The jump routine feeds float.Parse(start) and float.Parse(end) into iTween.ValueTo, also with no culture. Both calls use the thread's current culture. The strings being animated come from our own data with a point as the decimal mark. So on a comma-decimal locale, the displayed frames switch to a comma. The parse step is also at risk: the point may be taken as a group separator, so "12.5" is probably read as 125, or the text fails to parse at all.

I'll pass CultureInfo.InvariantCulture to the formatting call and to both parse calls. Our data is culture-neutral, so its format should not depend on the player's settings. Setting the thread culture globally would also fix this, but it would change behaviour elsewhere in the project. Hand-replacing commas in the string would be fragile.

The comment above the parse call needs updating. With the invariant culture, a grouped value like "1,000" is probably accepted as 1000, so I'll stop listing it as a failure case. An empty string still throws, and that stays documented. The frame code still assumes the target string is non-empty. A test should set the current culture to a comma-decimal locale such as de-DE. It should then check that "10.0" to "12.5K" animates from 10 to 12.5 and that the frames show a point.